List properties on model items (favorite activities, side pane tab descriptors, activity lists, category dictionaries, user preference sections and entries) are each marked synchronizable or not at their definition site. That choice should not be left to each type: a list belongs to its owning item and should always travel with it when the item is synchronized. What callers really need to say is whether the list is technical. Separately, activity day sync items are refreshed under the wrong item-kind check, so they may not update when activity days change.

Today AddListMapModelItemPropertyType takes a bool isSynchronizable, just before an optional validator, and copies it onto the property type's IsSynchronizable. The list properties in this file, IdSidePaneTabDescriptors on the side pane descriptor and IdFavoriteActivities on the favorite activity list, pass true, as do most callers in the other model types. A few, such as the weekday descriptors and customizable categories in the category dictionary, pass false. Whether a list syncs should follow from whether its parent item syncs, not be a per-list switch, so the parameter is answering the wrong question.

I am turning that parameter into isTechnical, which sets IsTechnical, and setting IsSynchronizable to true unconditionally with a short comment saying why. Because the bool now means something different, every caller has to be revisited rather than left to compile silently with the old value. Here both lists are ordinary user data, so they pass false. Callers that already passed false keep that value but now become synchronizable, which is probably intended; how IsTechnical is consumed elsewhere still needs a look. I prefer this to adding a second optional parameter, because keeping a per-list sync flag would preserve the inconsistency.

In SyncServerModel the activity day sync items are refreshed when itemKind contains LatteItemKind.Activity; it should test LatteItemKind.ActivityDay, since UpdateActivityDaySyncItems works on itemModel.ActivityDays. A test should check that every list property created this way reports IsSynchronizable true and carries the IsTechnical value passed in, and that an ActivityDay change alone triggers the activity day sync item update.